When a drill bucket is being reviewed in the new-bucket wizard's details list, picking a row from the fourth one onward opens the wrong step. A drill has no width row, so tapping its calibration row opens the width step, and tapping the row for calibrating the drill straight down opens the ordinary calibration step. There is no way to reach the straight-down calibration from this list. Each row should open its own step for drills, on both the normal settings path and the digging-warnings path, while regular buckets keep working as they do now.

At present, both handlers for a click in BucketDetailsListBox switch directly on SelectedIndex. One is the ordinary settings path. The other is the digging-warnings path, which also passes sDiggingWindowToEnter. The comments say the cases follow the regular-bucket layout: 0 name, 1 type, 2 front length, 3 width, 4 calibration. Case 4 opens calibration when the prerequisite is met, or else shows bucketSensorMustBeAddedForm. No case handles a drill-specific row.

The list for a drill is laid out differently. It has no width row, so its calibration row sits at index 3 and the straight-down calibration row at index 4. Because the switch uses the raw index, a drill user who taps calibration lands on the width step, and tapping the straight-down row opens plain calibration. The straight-down calibration cannot be reached from here at all.

One option is a separate switch for drills, but that would copy the name, type, front-length and calibration cases, including the sensor-must-be-added fallback, and the copies could drift apart. I would rather map the index before switching. If newBucketWizard_TemporaryStore.BucketType is TypeOfBucketEnum.drill and the index is 3 or more, I add one; otherwise I keep the index. Drill rows 0 to 2 then reach the same cases as before. Drill row 3 reaches case 4, which keeps its existing calibration and fallback logic. Drill row 4 reaches a new case 5. That case opens NewSensorWizard_Step4_CalibrateForm with TiltBucketSensor_CalibrateTiltRotationAxisDirection and then calls DisposeAndClose. On the ordinary path it passes false and false, the same as other entries on that path. On the digging-warnings path it passes sDiggingWindowToEnter and false. For the last argument I pass the unmapped SelectedIndex, since the calibrate form probably uses it to reselect the row the user came from, and that row is a list position, not a case number. Regular buckets never get the +1, so their behaviour stays the same, and case 5 can only be reached from a drill.

The same remap has to go into both switches in this file, because the digging-warnings path has its own copy. The matching details form in the other project has the same layout problem and gets the same remap and case 5 there. I also need to update the comments next to each switch, which currently describe only the regular layout, so they record the drill shift. Whether ListBoxSettings always builds the drill list in exactly this order still needs a check. If it adds rows conditionally, the fixed offset may be wrong.

A test should cover both paths. For a drill, index 3 should open calibration, or the sensor-must-be-added form when calibration is not yet possible. Index 4 should open the calibrate form in tilt-rotation-axis mode with the raw index passed through. Indices 0 to 2 should open name, type and front length. For a regular bucket, index 3 should still open width and index 4 calibration.